When I open another player's profile, for example from their city on the world map, the footer buttons do nothing. Tapping "alliance" should show that player's alliance details. "Manage" should list the members of that alliance. "Chat" should open the private chat with that player when they are a friend. The invite button has no request to send, so it should stay inert and not break anything.

The player info controller handles its own tab logic, such as re-positioning lists, but it has no handlers for the footer buttons shown on another player's profile. Taps on those buttons reach nothing. The windows they should open already take their input by broadcast. I will add three coroutines, one per footer button other than invite. Each builds a Hashtable and broadcasts "action_open" to its window: AllianceDetails gets the player's alliance id under "aid". AllianceMember gets "top", the same "aid", and "newhand_alliance", taken from the viewer's own alliance through AllianceModel.GetSelfAlliance(). ChatSingle gets the "channel_id" of the friend found through ContactsModel.GetFriendByUID. Delegating keeps this controller from duplicating what those windows already do.

I leave invite without a handler because no request exists that invites a player into the alliance. The doc comment should say so. GetFriendByUID is assumed to find the player. I still need to check whether the chat button only appears for friends and whether a player without an alliance hides the alliance buttons. Tests should open a player's profile from their city tile, tap each footer button, check that the matching window opens, and check that no exceptions are logged.